In player builds, creating the pool scene fails with an exception when a pool scene of the same name is already loaded, for example when a second pool creates its scene. Any pool should be able to share an existing pool scene in every build, not only in the editor.

Right now the scene setup returns early when `_scene.isLoaded` is true. Otherwise it branches on `Application.isEditor`. In the editor it first looks up `PoolSceneName` with `SceneManager.GetSceneByName` and only calls `CreateScene` if nothing loaded turns up. That lookup exists for the case where domain reload is disabled and statics get reset. Outside the editor it calls `CreateScene` directly. So in a player, if another pool's scene with that name is already loaded, `CreateScene` throws, because that name is taken.

The lookup does no harm in the editor, so I can drop the branch and always look first, then create only when the lookup returns an unloaded scene. I'll rewrite the comment so it names both cases that lead to reuse. A test should create two pools in a player-like setting and check that the second creates nothing and shares the first pool's scene. I should also check whether anything unloads the scene while other pools still depend on it.